Every incoming reply is held back by a short fixed sleep whenever a request went out recently. Replies should be handled as soon as they arrive. The delay slows every request-reply round trip and depends on timing rather than on real bookkeeping. Replies must still find their request, and requests must still go out one at a time with their ids in order.

Today `Send` takes `_sending`, stamps `_nLastSend` with `Environment.TickCount`, takes the next id from `_session.NextTxnId` and records it in `_pending` before sending. The reply path then takes `_sending` as well, works out how much of `c_nReplySettleMS` (10 ms) has not yet passed since the last send, and sleeps for that long before it looks in `_pending`. That wait exists only so the caller has time to store the returned id it compares replies with. It is a guess, and it costs up to 10 ms on any reply that follows a send, including replies that have nothing to do with that send.

The id is already in `_pending` before anything goes out, so a reply that arrives at once can find its request without the sleep. I am dropping the sleep, `_nLastSend` and the constant, and keeping the `_sending` lock only to put sends in order. The doc comment on `Send` should say exactly that. Callers that still match replies against the returned id could now race, so every use of that id needs checking. They should probably rely on the `_pending` lookup instead. A test should send back-to-back requests with instant replies and check that each reply finds its request.